After creating or updating a TeamRotationEntry, the data-access cache holds the very object the caller passed in. If the caller keeps editing that object without saving, the cache shows those unsaved edits to every later reader. The same happens for other entity types. What we want is for the cache to hold only what was actually written to the store, so that unsaved changes never leak into reads served from the cache.

In Create, the order is CreateNewRecord, then the columns are written, then SaveNewRecord yields the new ID. After that, if the ID is not already in the dictionary, the entity is added as-is. In Update, a successful seek leads to the cached entry being replaced by the caller's object. A cache miss goes to ArgumentValidation.Fail. Both paths share the reference with the caller, and the Create doc comment even says that later edits show in the cache. That aliasing is the cause. The caller owns the object, and any change it makes after the call reaches the cache without a save.

The simplest fix is to store entity.Clone() in both places. Wrapping reads in copies would be the other route, but that costs a copy on every lookup and still leaves the cached object exposed to the original reference. I keep the ContainsKey guard in Create and the Fail path in Update as they are, and I rewrite the two summaries so they describe the clone. The same edit belongs in the sibling data-access classes: Punch, PunchEntry, Location, Definition, ShiftAssignment, TimeOffRequest, TimeOffSchedule, DatabaseUpdateLog, TaskAssignment and others. Each Clone probably needs a look to confirm it copies deeply enough, since Location's cached copy is meant to include its children. A test should create or update an entry, change the original object, and then check that a cached read still returns the saved values.